Several test classes each build the same fixtures by hand: trigger zones, pickups placed next to the player, trial scene loading and key taps. Each copy differs slightly. Test setup should be shared so that every suite places these objects the same way and the tests stay short.

MenuTests has its own private static Zone<T>(). It creates a GameObject named after the type, adds a trigger BoxCollider2D, attaches T and leaves the object at the origin. CharacterTests builds scroll and gemstone pickups in a similar way but positions them at the player's position plus Vector3.up. I will move zone creation into the shared TestScene base as a Zone<T> that takes an offset. The shop and lore tests will call it with 0f and drop their local copy. Keeping the parameterless local version beside the base one would just leave a second, slightly different helper in place.

One thing to check: the old zone sat at the origin. I need to confirm that the shared helper with a 0f offset still overlaps the object that Player() spawns, so the trigger fires on the next step. The tests should keep pinning the existing behaviour. For the shop, entering only shows the prompt, the overlay stays hidden until E is pressed, and currency and shards are handled as before. For lore, each new page zone replaces the shown text.